After a level is won, the victory can fire again on later frames while the train stays stopped at the station, which can unlock a level the player never played. Pressing Escape after a win should still return to level selection. Victory should trigger exactly once.

In Update, the win condition needs two things: the train is within 3.0 of Points[CurrentLevel-1], and trainspeed is below 1.0f. Nothing stops that condition from being true on frame after frame. Each time it is true, VictoryInitiated is set, "PlayerWon" is logged, and a new InitiateVictory coroutine starts. The victory advances CurrentLevel, so a later firing probably unlocks the level after next. For example, a pause and resume while parked could unlock Level3. The Escape check sits inside that same block, so it depends on the point lookup. Once CurrentLevel has moved on, the index points at a different station, the block stops matching, and Escape does nothing.

VictoryInitiated is already set but never read, so I will use it to guard the win block. That is simpler than tracking which level the win was for. I will also move the Escape check out of the block and tie it to the flag, not the point, so it survives the level change. The test should win level 1, then pause, resume and wait while still parked. It should assert that no Level3 key appears, and that Next still leads to LevelSelectionScene.